DarknessWarlord crashes with a null reference when its target is not a player, for example another monster or a summoned pawn that isn't running. Choosing between the forward-moving and stationary attacks assumes every target is a PlayerPawn. A non-player target should simply get the forward variant only when it is running, with no exception, as already holds for players.

In DarknessWarlord, three branches choose between a forward-moving attack ("SkillF", "1F", "2F") and the stationary one. Each tests whether targetPawn.CurrState is PawnStates.Run or (targetPawn as PlayerPawn).isStorm. When the target runs, the || short-circuits and nothing breaks. When it does not run and is not a PlayerPawn, the as-cast yields null and reading isStorm throws. The attack logic then stops partway, after the Statistics bumps to AttackPower, Hit_Defense and KnockBack_Defense have already been applied.

I'll guard each isStorm read with a targetPawn is PlayerPawn check inside the same condition, so a non-player counts only when it is running. That keeps the expression shape the other monsters use: Hydra, Harpy, Titan, Minotaur, DemonBrute and the rest get the same fix, and the stale comments in GiantScorpion, Reaper, Succubus, Minotaur and Gorosaurus claiming the cast assumes a player need rewording. I could pull this into a shared helper on MonsterPawn, but for now I'm keeping the change local and uniform across files. Player behaviour stays the same. A test should use a non-player target in each branch, both running and idle, to confirm that no exception is thrown and that the "F" variant is chosen only while the target runs.